The monthly check-in window misbehaves in three ways. Once the check-in button is disabled it stays disabled, so a window reopened on a later day can't check in. A check-in made before the server's date arrives is still granted. The same month one year later keeps last year's count. All three should behave correctly.

RefreshAttButton only ever sets m_attButton and m_attButtonText to non-interactable when GetIsDifferentDay() is false. Nothing in the class turns them back on, so a canvas that is reused and reshown the next day keeps dead buttons. I'll assign interactable directly from GetIsDifferentDay() so it tracks the state both ways. ShowMonthAttendanceEffect trusts GetIsDifferentDay() alone. Before the server time has come back, m_day is still 0, which probably reads as "different" from the stored day, so SaveAttMonthDay runs too early. I'll require m_day != 0 before claiming. I won't touch GetIsDifferentDay itself, because other callers may depend on it.

RefreshMonthStatus clears the count only when m_month differs from GetLastMonth(). April 2027 after April 2026 therefore keeps the old count. I'll also compare m_year against GetLastYear(). That assumes SaveManager stores the year when it saves, which I should check. The tests should cover three things. A click in a fresh window before the server answers grants nothing. A window reopened the next day, with the clock moved forward, becomes interactable again and raises the count to 2. The same month a year later shows 0. The clear still happens before RefreshMonthDays.